When nobody has played a game yet, the game information (statistics) screen reached from the main menu shows "NaN" in every AVERAGE column, for both the pickups and the enemies sections. A fresh player opening the statistics sees broken-looking numbers. The averages should read 0 when no games have been played. Once at least one game exists, they should keep showing the fractional average, such as 1.5 for 3 pickups over 2 games. A menu test should confirm that the screen contains no "NaN" before any game is played.

The screen builds its text by looping over every pickup type and every Enemy.Type. For each one it formats a line with the total and an average. The average is the count cast to float and divided by achievementData.GamesPlayed. The existing comment even says that with zero games this float division gives NaN rather than throwing. That is where the problem comes from. 0f/0 is NaN, and string.Format prints it as "NaN". The enemies loop lists every type, including ones never killed, so a new player gets a NaN on every row.

I want to keep the float cast so that non-integer averages still show. The fix is to guard each division inline: if GamesPlayed is greater than zero, divide, otherwise use 0f. I could instead compute the average once in a helper or inside achievementData. But there are only two call sites, both in this method, and an inline conditional keeps each format call self-contained. I also update the comment so it describes the new behaviour instead of the NaN. If GamesPlayed could ever be negative, it would also fall to 0, which is probably fine. Whether it can actually go negative would need a look at how it is stored.

A menu test should pin down the zero-games case. It opens GameInformation from the main menu before any game has been played, asserts that the rendered texts don't contain "NaN", and returns through the MenuButton so the rest of that menu test runs as before. A test with one or more games played would also check that the fractional average still appears.